The handler that takes the incoming payment notification is hard to read because its variable names are cryptic. The deserialized request is called `rqq`, which is easily confused with the raw string `req` right beside it, and the exception in the response-writing method is called `e2` while the main handler uses `ex`. I want clearer, consistent names so the flow is easy to follow and review. Behaviour, responses and logging must stay exactly as they are.

Right now the handler reads the raw body into `req`, URL-decodes it, and deserializes it into a `ums` object held in `rqq`. A copy of that object becomes the reply `jso`. The handler then looks up `cid` through `tmpretail_getums`, regenerates the signature using a system variable and compares it with the one received, throwing "签名错误" if they differ. After that it calls `tmpretail_setums` and passes everything to `ResponseJson`. The problem is only readability: `rqq` and `req` differ by one letter but hold different things, one the parsed object and one the raw string. That makes every line touching the order, merchant, transaction and terminal fields easy to misread. Separately, the catch inside `ResponseJson` names its exception `e2`, which no longer matches the `ex` used in the main handler.

I'm renaming `rqq` to `request` everywhere it's used, from its declaration to the last stored-procedure call, and renaming `e2` to `ex` in `ResponseJson`'s inner catch. I'm keeping `req` and `jso` as they are so the change stays small and stays a pure rename. Before naming the catch variable `ex`, I need to check that nothing else called `ex` is already in scope in `ResponseJson`, or the compiler will reject it. The catch in the main handler belongs to a different method, so it doesn't clash.

There is no change in logic, so there are no new edge cases. A test should confirm that a well-formed request still gets the same JSON response and `APILOG_ADD2` entry, that a signature mismatch still reports "签名错误", and that a failure while writing the response is still logged with the exception message.